The two date-parsing routines in the DrabeDex device control code put the parsed `DateTime` into a temporary variable and only then return it. This adds noise without adding meaning. The code should be tidied so that the intent reads directly, with behaviour left exactly as it is now.

Both routines split `sDate` into day, month and year. They take two characters from offset 0, two from offset 2 and four from offset 4, run each through `Convert.ToInt32`, and build `new DateTime(y, m, d)` inside a try block with a catch. Each then stores the result in a local `actDate` and returns that local straight away. The local is never used anywhere else, so it is only an extra name. Returning the constructed value directly says the same thing more plainly.

The construction stays inside the same try block, so an invalid day or month still throws from the `DateTime` constructor. That exception is still handled by the existing catch, and what the catch returns does not change. I am making no wider refactor here, such as pulling the duplicated parsing into one helper. That would be a separate decision. Existing tests for valid dates and for malformed or out-of-range dates should pass unchanged.